Assigning an array back to one of the collection properties, such as an order's lines or tax details, disposes every item the entity already holds, including the very objects being passed back. The common read-modify-write pattern, where you read the array, add one line and assign it back, leaves disposed objects in the entity. Items that are passed back should survive reassignment. Only items that are dropped should be disposed.

Right now the OrderDetails and OrderTaxDetails setters call ClearAndDispose on the backing list and then AddRange with the new array. The comments even warn callers not to pass back objects the order still holds. The getter returns ToArray(), so the natural pattern of reading, editing and reassigning hands the same references back, and they get disposed before being re-added. The same setter shape recurs across the sibling entities: tax rates, progress states, sales reps, shipping types, quotation details and the others. All of them need the same fix.

The smallest change is to remove from the backing list, before ClearAndDispose runs, every item whose reference appears in the incoming array. Only the leftovers get disposed, and AddRange re-adds the kept ones. I match on ReferenceEquals, not Equals, because disposal concerns object identity. The lambda guards against a null value so the existing behaviour stays: AddRange still throws on null after the old items are cleared. The comments need rewording to match. A test should assign the getter's own array back and assert that those items are not disposed. It should also check that dropped items are disposed and that the null case still ends with an empty list.